The damage reporter has unreadable member names. The payload fields and the listener subscribe/unsubscribe methods are called things like awze, awzg, awxp and awxq. Callers such as the match session controller cannot tell what they are reading or calling. These should get descriptive names, with behaviour left unchanged.

IDamageReporter raises a DamageInfo struct through the _damageListeners delegate. It fills the struct with the player id and the damage amount, but the two fields are named awze and awzg, so readers have to trace the constructor call to learn which is which. The methods that add a listener to _damageListeners and remove one from it are named awxp and awxq. Those names say nothing about their purpose. I will rename the fields to playerId and amount, and the methods to RegisterDamageListener and UnregisterDamageListener. Those names match the register/unregister style used by some of the other services this pass cleans up, such as RegisterToGameDoneChange.

This is a pure rename, so the delegate logic and the _powerRelicActive bookkeeping stay as they are. Every call site has to follow. MatchSessionController subscribes and unsubscribes OnDamageReported, and any handler that reads awze or awzg needs to be updated, which I still need to search for. Compiling the project is the main check. A small test could confirm that a registered listener receives the reported playerId and amount and stops receiving them after it is unregistered.